The search mode names on `SearchType` describe the opposite of what they do. `All` succeeds as soon as any one word of the key is found. `None` succeeds only when every word is found. `Any` does a single whole-key substring test. Anyone choosing a mode by its name gets the wrong results. The modes should be called `OR`, `AND`, `Contains` and `ExactMatch`. Matching behaviour and the default mode's behaviour must not change.

In `DoesStringMatch`, `SearchType.Any` needs a non-blank key and tests it as one substring. `SearchType.Exact` passes only when the whole string equals the key. Every other mode splits `_searchKey` on single spaces and tests each word, with the case comparison set by `CaseSensitive`. In that loop, `All` returns true on the first word found and false if none is found, so it is a logical OR. `None` returns false on the first missing word and true only if all are present, so it is a logical AND. The default `_searchType = SearchType.All` is therefore an OR search. The code is correct, but the names are misleading.

I could rewrite the logic to match the existing names. That would silently change results for every caller and stored setting that already relies on today's behaviour, so I am only renaming. The new names are `OR`, `AND`, `Contains` and `ExactMatch`. The default becomes `OR`, so its meaning stays exactly as it is now. I also update the summary comment and the closing comment so they speak of `Contains`, `AND` and `OR`. The final `return _searchType == SearchType.AND` keeps the same logic.

The enum itself and every reference to its old members have to change with it: `ISearchParams` implementations, UI pickers, and anything that maps user choices to modes. I still need to check whether the mode is persisted or serialized anywhere by name or number. Renamed members would break name-based deserialization, and numeric values should keep their order. Tests should pin down each mode. `OR` is true when at least one word is present and false when none is. `AND` is false when any word is missing. `Contains` treats the key as a single substring and rejects a blank key. `ExactMatch` rejects extra characters and ignores case unless `CaseSensitive` is set.